The card info page's feed and rank-up buttons need to leave the card menu for the feeding or rank-up page the same way the menu's own buttons do. Today they can't: the card menu page offers no way to send it to a named page, so these jumps don't work.

On the card info page, the feed and rank-up handlers pop the stack to the first page, push the card menu page and ask it to leave for "UIFeedCardPage" or "UICardRankUp". They have to push "UICardMenu" and cast to UICardMenu. That page, however, only reaches a sub-page through its own button handlers, which set pushPage and play the menu out through CardMenu.LeaveCardMenuPage with PushSubPage as the callback. So I'm adding a public LeaveTo(pageName) that follows that path: it sets pushPage and, when CardMenuManager.CurrentMenu exists, lets the menu animate out first. I'm reusing that path rather than pushing the page directly so the animation and FakeHiding behave exactly as they do for a tap.

The edge case is CurrentMenu being null. CurrentMenu returns null whenever its menu field is unset, and I can't rule that out right after a push. In that case LeaveTo calls FakeHiding and pushes pushPage on mainPageManager straight away. A test should start from the card info page, tap feed and rank up, and check that each lands on its page. For rank up, it should also check that UICardRankUp opens the card that was set in CardForJump.